The collection report can show totals from the previous day when a report run fails, even though the grid itself is cleared. Separately, typing non-numeric text into the bill discount percentage box crashes the handler. Both should fail quietly: a failed report should leave empty totals, and invalid percentage text should simply be ignored.

The report routine already sets dgvCollectionReport.DataSource to null before querying, so a failed query or a swallowed exception leaves the grid empty. The total boxes, txtTotalCollectionDiscount and txtTotalCollectionAmount, are not reset, so they keep the previous run's figures next to an empty grid. I'll set both to "0.00" right where the grid is unbound. That keeps the clearing in one spot, and it is simpler than resetting them in each catch path. The report should probably overwrite them later once totals are computed, but that path still needs a look.

In txtBillDiscPerc_TextChanged, the only guard is a non-empty check, and then Convert.ToDouble runs. Something like "abc" or a lone "." throws. I'll add double.TryParse to the condition so the handler skips non-numeric text, and update the comment to match. The sibling form, whose handler caps values over 100 at "100" instead of resetting them to "0", gets the same guard. Tests should cover a failed report run leaving both totals at "0.00", non-numeric percentage text doing nothing, and the existing over-100 and zero paths behaving as before.